The ERP configuration code uses one-letter local names such as m, c and a for an entity picker model, controls and a reloaded application. In long methods these names are hard to follow. They should get descriptive names, with no change in behaviour, so the code is easier to read and maintain.

In this method a local m holds the ERP.EntityPickerModelEx, built with Parent.Cache.Addon, the "Group_" scope plus the application id, and MultiSelection on. It is used twice: once as wnd.DataContext, and later when the dialog's selected objects are copied into SelectedEntities and matched against Entities by Id. Between the two uses there is dialog handling, so by the foreach loop it is no longer obvious what m is. I rename it to pickerModel. Keeping the scope, the flags, the owner window and the selection logic as they are makes this a pure rename.

The same cleanup applies across the configuration namespace. In the control wrappers, c becomes control in both the create method and RemoveControlRefs. In the delete path, the reloaded a becomes application. Since only identifiers change, no new test is needed. Building the project and running the existing picker and delete flows should confirm nothing moved. I should also search the other files in the namespace for similar short names.